The online front-end API helper has no way to report how many active listings a customer has, and it cannot fetch the latest desktop version info. The UI needs both, through the shared front-end interface, just as the desktop helper already provides version info.

ApiHelperOnline implements IApiHelperForFrontEnd, so the interface probably now expects a total-active-listings call and GetVersionInfo. The desktop helper already fetches version info from "/Customer/Desktop/LatestVersionInfo" through WLWebApiClient.GetAsync. The online version can call the same endpoint with the stored _token, without the extra null argument the desktop call passes. I should check which GetAsync overload that resolves to.

For the listing count I don't want a new server endpoint. The customer details already carry NumActiveListings, and the server refreshes them from the database. So I call GetCustomer and, only when the response is successful, replace Data with the count. To do that I convert the payload with JTokenToDotNetObject.Convert<CustomerResponse>. A failed response passes through unchanged, with its errors intact. A test should pin down three things: Data becomes the numeric count on success, failures are returned untouched, and the version call hits the expected route.